The gacha history dialog's open and setup code uses local names that say nothing about what they hold: "component" for the aux 2D root, "uIObject" and "uIObject2" for the scroll arrows, and "component" again for the scroll camera inside the opened callback. Someone reading this has to trace each call back to its prefab path to learn which object is which. That makes the wiring of the arrows to the scroll camera easy to get wrong later. The wanted result is descriptive local names with exactly the same behaviour.

The static open method begins a UI group. It instantiates the aux0 root and takes its AuxRoot2d, then instantiates the aux1 root and looks up the indicator arrows by path: arrow_u and arrow_d. It then creates the gacha_history panel and passes everything to Setup. The parameter names Setup already uses are aux, up and down. Inside Setup, the Window.OpenedDelegate callback fetches an NGUIScrollCamera from aux. It assigns the up and down arrows as ScrollFirstSignObject and ScrollLastSignObject and hands the camera to scrollPage.Setup. The only problem is readability. "uIObject" versus "uIObject2" hides which arrow is which, and "component" names a type category rather than a role.

I'll rename the locals in the open method to aux, arrowUp and arrowDown. That lines them up with what Setup calls them and with the arrow_u and arrow_d suffixes in the paths. I'll rename the callback's local to scrollCamera. I considered renaming Setup's parameters instead, but they are already clear, and leaving them alone keeps the change to local scope only. The name aux does not clash in the open method, because it is static and Setup's aux parameter belongs to a different method. Inside the closure, scrollCamera does not shadow anything the callback captures.

Every edit is local to a method body and the argument order stays the same, so no callers or other files need to change. The one thing to check carefully is that arrowUp still goes to the up slot and arrowDown to the down slot. Swapping them would quietly invert which arrow shows at the top and bottom of the scroll. No new test is really needed. If one exists, it should confirm that after opening, the scroll camera's first-sign object is the arrow_u object and the last-sign object is arrow_d, and that closing deactivates both.